When I apply a LINQ operator such as Where to an EntityQuery, the operator silently disappears. The resulting query's Expression is always the bare self-constant. I want composed LINQ filters kept in the query's expression so the provider can see and translate them, and I want a test to guard this.

Today the EntityQuery constructor that takes a provider and an expression ignores its expression argument. It stores Expression.Constant of itself instead, and a comment says as much. So when Queryable.Where calls the provider to build a new query, the new EntityQuery has only a constant as its Expression. Executing it never sees the filter, and the user's predicate is lost without any error. The fix is small: store the expression that is passed in. I don't want to work around this elsewhere, for example by rebuilding the call chain in the provider, because the standard IQueryable contract expects CreateQuery to hand the composed expression straight to the new query.

I'll add a test that builds an EntityQuery of EntityObject over an EntityQueryProvider with a null context and "Customer", then applies Where on ModelEntityName. The test checks that the Expression's NodeType is Call, not Constant. The translator still throws NotImplementedException ("The QueryTranslator is not yet finished."), so running ToList should walk the filter and stop there. The test should assert that exact message. That pins down the current end point and probably shows that translation now actually reaches the filter. The provider's constructor for the root query probably still builds its own self-constant, and that needs a look.